In the bill query condition dialog, the WHERE text is built in two different ways. Text values are quoted, but for columns the result set reports as numeric, any value that parses as a number is written bare. That makes the output depend on column type and on .NET's number parsing. Parser-accepted inputs such as "NaN" or "Infinity" end up as bare words in the SQL and break the query. I want every condition value written the same way, as a quoted string with single quotes doubled, and the database left to convert it for numeric columns.

Right now, when the field list loads from `ds.Tables[0].Columns`, the form records each column's `DataType` in `oColTypes`. On OK, `IsNumber` checks whether the column is primitive (not bool) or decimal, and whether `double.TryParse` with `NumberStyles.Float` and the invariant culture accepts the value. If both hold, the value is appended raw after the operator. Otherwise it goes through `Literal`. The weak spot is that TryParse is looser than SQL's number syntax. On .NET Framework the invariant culture probably accepts "NaN" and "Infinity", and those would be written unquoted and read as identifiers. The output also depends on a type map that has to be kept in step with the column list.

My plan is to drop `oColTypes`, `IsNumber`, and the `System.Collections.Generic` import, and always call `Literal(sValue)` for the comparison operators. I prefer this over tightening the numeric check, for example with a stricter parse or a regex. SQL Server already converts a varchar literal to the column's numeric type when comparing, so `[HQty]>'5'` probably still compares numerically. One rule is easier to reason about than a second parser. The "包含"/"不包含" branch already wraps the value as `'%...%'` and stays as it is. Joining with " or " / " and " is unchanged too. I'll update the comment on `Literal` to say that every value is written as a string constant.

For edge cases: a non-numeric value against a numeric column was already quoted before, so the database conversion error it gets is the same as today. A test should check that a numeric column with "5" gives `[col]='5'`, that "NaN" comes out quoted, and that an embedded single quote is doubled.